The fiber trace graph in LinkWare has two problems. First, the right-click context menu can crash when no trace sits under the mouse: building the menu reads the trace's active and fixed state without checking that there is a trace at all. Second, the tooltip labels for curve points and for the cursor, launch and receive markers always append "m" to the distance, even when the user has picked a different length unit. The menu should open cleanly whether or not a trace is under the mouse, and the labels should show the user's chosen unit.

The context menu code looks up `ti`, the trace info for whatever is under the mouse, then uses it in two conditions. The first guards the "remove non-active traces" item on `!ti.DisplayState.IsActive`. The second guards "make trace fixed" on `m_stateMgr.DisplayOptions.IsOverlayFixedTrace && !ti.IsFixed`. Both dereference `ti` without a check, so when there is no trace under the pointer, opening the menu throws. The other menu items do not need a trace and should still appear. So I'll add `ti != null` to each condition rather than returning early, which would drop those items too. In the fixed-trace check the null test goes after the display-option test and before `ti.IsFixed`. That keeps the existing short-circuit order and still guards the dereference.

The tooltip code builds a label from `pt.X` and `pt.Y` with a hard-coded "m". A comment says this is deliberate, with labels in meters whatever the length unit option is. That no longer fits if the axis shows another unit. The marker cases Cursor, Launch and Receive also hard-code "m". I'll append the unit string from `UnitMgr.LengthUnitsString()` in all four places and update the comment. The f1 and f2 precision stays as it is.

One thing still needs a look. Suffixing the current unit is only right if `pt.X` is already in that unit, meaning the curve data is converted when the unit changes. If the curve points are stored in meters, the number also needs converting, or the label would go from correctly labelled to wrongly scaled. I'm assuming the graph plots in display units, since the axis presumably follows the option, but I'll confirm that before relying on it. The NoiseFloor case and the others below it keep their own formatting.

For tests, I'd open the context menu over empty graph space and confirm it shows without an exception. It should show no remove-non-active or make-fixed items, and the items that don't need a trace should remain. I'd also hover a point and each marker type with the unit set to something other than meters. The suffix should match that unit and the number should agree with the axis.